Cancelling the first-use configuration wizard in the console leaves things behind. The wizard's pages add a policy to the configuration while they are being built, and cancelling does not remove it. The configuration then still carries that policy, so a later save can keep it. After a cancel, the configuration should be exactly as it was and unmodified, so the next start offers the wizard again.

In the console host's first-use path, I create the wizard from the product adaptor, give it the host as its ConfigurationManager, and show it. Only the OK branch does anything afterwards: it syncs snapIn.IsModified from the configuration, which the wizard has saved and marked unmodified. If the user cancels, nothing undoes what the pages already did. Building the pages adds a policy to a capability, so the policy stays in memory and the configuration is probably left marked modified. Any later save would then write it, and the wizard would not be offered on the next start. I could remove the policy by hand on cancel, but that ties the host to what the pages happen to create. The configuration already has a revert mechanism. I will flush any stale revert state, record a fresh one before handing the host to the wizard, and call Revert when the result is anything other than OK. That also covers closing the dialog without pressing Cancel.

For the test, I call FirstUse by reflection from the console window's Shown context and click "&Cancel". I then assert three things: no policy exists under any connector's capabilities, configuration.Modified is false, and the snap-in's IsModified is false. That pins down both the rollback and the unmodified state.